In the store's power-up inventory strip, when an item is emphasized (for example a middle power-up whose count changes), the strip scrolls to the wrong place instead of centring that item in the viewport. The emphasized item should land in the centre of the strip so players can see what changed.

Today the scroll target for item i is built by hand: half the viewport width plus ContentMargin plus ItemWidth, minus (ItemSpacing + ItemWidth) times i. That value is divided by the scrollable width (content width less viewport width), clamped, and inverted with 1 minus. The formula duplicates layout maths and measures from the wrong side, so the item is not centred. GetItemPosition(i) already gives the item's position, and the test compares against the anchoredPosition of strip[1], so it is probably the item's centre. Taking its x minus half the viewport gives the left-edge offset that puts that centre in the middle. Normalizing it without inversion matches how horizontalNormalizedPosition counts from the left.

Clamp01 still covers items near either end, where perfect centring is impossible. The test sets a middle active power-up's UseCount, validates it, runs a frame, and checks that position·(content − viewport) + viewport/2 equals the item's anchored x within tolerance.